The method that looks up a process's domain uid is cluttered with chains of throwaway Object temporaries (tempCast_2, tempObject, tempCast_3, tempObject_2) that add nothing. Simplify it so it reads directly, keeping its results exactly as they are today.

Today the method copies h_domain through two temporaries before null-checking it, returning null if it is null. Otherwise it fetches h_domain.get(_process.getAsString()), copies that through two more Object temporaries, and casts the result to BOuid. The copies are plain reference assignments with no conversion, so they change nothing. I'll check h_domain directly and return the cast lookup in one expression. The comment saying h_domain is read without locking stays accurate. h_domain is still read twice, once for the check and once for the lookup, exactly as now, so concurrent behaviour doesn't change. I won't add locking or a local snapshot here, since that would change behaviour and this is meant as cleanup only.

The edge cases stay the same. If h_domain is null, the method returns null. If the key is missing, get returns null and the cast passes it through. If the stored value isn't a BOuid, the cast still throws. A test should cover three cases: no domain registered gives null, an unknown process gives null, and a registered process returns its uid.